The Treasure script is hard to read because of a few misleading names. The method that parents the treasure to its target is misspelled as "bindToObjejct", and the local that holds the index of the newly added prize is called "cout". Both should have clear, correctly spelled names. Nothing about how treasures fly, bind or line up at the prize button should change.

In Treasure, the DOMove completion callback calls bindToObjejct(obj), which stores the target in m_bind_object and parents the treasure to it. The name is just a typo, so I'm renaming it to bindToObject and updating its one call site. It isn't private-marked, but default C# accessibility for class members is private, so it can only be called directly from this class. Still, a project-wide search for the old spelling is worth doing, including any SendMessage or string-based calls. In the collect path, cout is prizeList.Count - 1, the index of the prize just added. It drives the horizontal offset prizeIndex * 0.8f - 3 from the fuBtn position in both the gm_pd and gm_lx scenes. Calling it prizeIndex says what it is, where cout reads like a stream or a count.

The same pass renames unclear locals in the other scripts, such as the reward percent, the fail dialog and the leaf template, and it inlines a couple of needless aliases. I'm deliberately not touching behaviour. The SetAsFirstSibling ordering, the 0.8f spacing and the scene-name checks all stay exactly as they are. No test should see any difference. Collecting several prizes in either scene should still place them at the same offsets, and binding should still reparent to the target.